ExcelView declares its Class1 helper and its OleDbConnection but never creates either. Any code path that calls cl or touches cn before something else assigns them fails with a null reference. The Excel view needs both objects ready when the form is used.

Right now ExcelView holds `cl As Class1` and `cn As OleDbConnection` as bare declarations, so both start out as Nothing. Unless some handler sets them first, a call like setting cn.ConnectionString or calling a Class1 method on cl throws a NullReferenceException. Frm202 has the same pattern in its field declarations, and the new ReturnGrid form already declares `cn As New OleDbConnection` and `cl As New Class1`. The simplest consistent fix is to construct both at declaration with `As New`. That matches how the other forms do it. The alternative is creating them in Load, which would miss any path that runs before Load or outside it.

There is an edge case. If some method in ExcelView already does `cn = New OleDbConnection(...)`, that still works, because it just replaces the empty instance. I should check that no code relies on `cn Is Nothing` as a flag. A test should open ExcelView and run the connect and report actions without a null-reference failure.